Optional fields that Unity can serialize can only be read at the moment. Code cannot write a new optional value back into them, and they cannot be passed where a plain Option is expected. There is also no optional unsigned-integer field for the inspector. Both are needed so these fields work as ordinary read/write optional references.

Today `UnityOption<A>.value` is a read-only, expression-bodied property. It builds an `Option<A>` from the serialized `isSome` flag and `_value`. The only way to fill those fields is the constructor. I turn `value` into a get/set property whose setter updates both fields together, the same way the constructor does: `isSome` comes from the option, and `_value` becomes `getOrElse(default(A))`. Setting None therefore also resets the stored value instead of leaving a stale one in the inspector. An implicit conversion to `Option<A>` spares callers from writing `.value` everywhere. Since `UnityOption` is a class, a null field would probably throw in that conversion, and that is worth keeping in mind.

Unity serializes no generic types, so the unsigned-int case needs its own concrete `[Serializable]` subclass. It needs a parameterless constructor for Unity and one that takes an `Option<uint>`. I also want it to satisfy `Ref<Option<uint>>`, so that it can be handed to code that takes a reference. That is why the setter has to be a real property rather than a separate method. I still need to check that `Ref`'s member shape matches. Tests should cover round-tripping Some and None through the setter, the reset on None, and the implicit conversion.